The column header row heights are wrong wherever header geometry is worked out. This covers header spans, band layout, total header height and printing. The code reads each header row's height through the column-size lookup, which treats the header row index as a column index. So the height comes from whichever data column happens to share that index. Header cells then get offset or sized wrongly whenever a column width differs from the default. The header rows should use their own heights.

In this file, the header-span geometry takes a cell range in the column header and computes two things. The vertical offset is num2, adjusted from firstRow to cellRange.Row. The span height is num4, summed for rows up to sheetView.ColumnHeader.RowCount. Every one of those sums calls sheetView.GetColumnSizeOrDefault(k, DefaultColumnHeaderRowHeight). That name suggests a column width lookup indexed by column, so header row k probably gets the width of data column k. The default only covers the fallback case. As a result, a spanned header cell would be placed and sized using column widths, not header row heights.

The fix is to query the header row axis directly through a lookup named for what it returns, GetColumnHeaderRowHeightOrDefault. It keeps the same skin default and the same CeilingRounded(... * ScaleDimensionX) rounding. I am not special-casing this call site. The same mistake shows up in the band layout, total header height, viewport layout and printing paths. Header code elsewhere uses the column-size call, and footer code uses GetRowHeaderSizeOrDefault. So header rows should switch to a dedicated header row height getter, and footer rows to a matching footer row height getter. That keeps every computation consistent. I am leaving ScaleDimensionX as the multiplier, because that is outside this fix.

Tests should give header rows custom heights and give data columns widths that differ from those heights. Then they should check the span offset and height for a span that starts above, at, and below firstRow. They should also check that a span running past ColumnHeader.RowCount adds nothing beyond the last header row.